When a teacher signs in at a school that has no active groups, the sign-in should stop on the login page with the "no groups" message. Today the group page is prepared regardless and fails, because there is no current group to show pupils for.

Right now, after sign-in, the code works out HasGroups by checking whether the teacher's school has any non-frozen group. It then takes MasterViewModel and GroupViewModel and sets GroupPage.Instance().BindingContext to the group view model before it checks HasGroups. The group page's pupil list binds to the current group, and that group exists only when an active group exists. For a school whose groups are all frozen, the binding runs against nothing. That probably throws or leaves the page broken, even though the flow is meant to stay on the login page with the "El centro no tiene aulas" message.

The fix is to move the binding assignment inside the HasGroups branch, just before the onboarding check, so it runs only when there is a group to bind. Guarding the view model's properties against a null group would also work, but it would hide the real rule: no group, no group page. I still need to look at whether any other path reaches GroupPage without going through this branch. A test should sign in as a teacher at a school with no active groups. It should assert that the message appears and that onboarding never shows. It should also check that a normal first sign-in still reaches the group tabs.